When the series list's default columns change, users who saved a browser layout under an earlier version keep seeing their old stored column set and widths. Those older states should open with the current default columns instead, and should then be recognised as current so this happens only once.

The entity browser state keeps ColumnDefinitions and ColumnWidth as plain collections and carries a Version. Nothing compares that version against the layout the client now expects. A state restored from older settings therefore brings back whatever columns it was saved with, and the new defaults never appear. I want a static helper beside the state. It does nothing when the state's version is at or above a private current version of 1. Otherwise it clears both column collections and stamps the current version. Clearing the collections is enough to make the view fall back to its defaults. Rebuilding the defaults here would duplicate knowledge that lives elsewhere.

Only the columns and the version are touched; other stored state survives. A state with no version reads as 0 and gets reset. The loading path, probably where states are restored, still needs to call this. A test should pin three things: a version-0 state ends up empty and at version 1; a version-1 state keeps its columns; and calling the helper twice is harmless.